Several helpers store their result in a throwaway local and then immediately return it. Examples are the chunk centre-frequency calculation and WindowGainAtOffset's dB interpolation. This adds noise while people are tidying naming and readability across the sweep code. They should return the expression directly, and their results must not change.

The chunk centre-frequency calculation computes cf - coverageSpan/2.0 + (chunkNumber - 0.5) * chunkSpacing and puts it in chunkCf only to return it on the next line. WindowGainAtOffset does the same with interpVal10log. That value is the linear-in-dB interpolation between 10*log10 of lowVal and highVal, weighted by offset - floorInt. Neither local is reused or logged, so the name does not buy anything. The comments above each calculation already explain the meaning, for example the 85/115 chunk example and the -5 dB halfway example. Those comments are kept.

This is a purely mechanical inline. I keep the expressions exactly as they are, including operator order and the 2.0 divisor, so floating-point results do not shift. Existing tests should still pass unchanged. A test that pins the documented examples, chunk 1 giving 85 and chunk 4 giving 115, plus the -5 dB midpoint, is a good check that nothing has moved.